On the level-select screen, every stage can be started, even on a fresh save. A player can tap stage 6, or a stage past the chapter lock, and it starts as if it were already unlocked. The cells also give no real information: the label shows a zero-based position instead of the stage number, and there are no earned stars and no lock marker.

The screen should show each stage's number, the stars earned on it, and a lock on stages that are not open yet. Tapping a locked stage should do nothing. Progression and the chapter-lock purchase only mean something if locked stages cannot be played.

Today the `Select` handler on a grid cell parses the index out of the cell name, writes it into `StageManager.curStageNo`, and loads FieldScene with no check at all. `StageGrid` labels each cell with its list index. The menu tests depend on this. `ChoosingAStageStartsThatLevel` clicks `icon5` straight after `NewGame()` and expects "第6关", and the audio test also clicks `icon5` to get into a level. Once locking exists, both of those clicks become taps on a locked stage on a fresh save, so the tests have to change along with the behaviour.

The rule I want has two limits. A stage is open if its number is at most the player's last cleared stage plus one, and also at most the chapter lock's `openStageNum`. I put this rule in a single `IsOpen(index)` on `NewGameController`. The cell filling uses it to show the lock icon, and `Select` calls it to refuse the click. That way what the player sees and what the click does cannot drift apart. The other option is to switch off the buttons when the grid is built. I don't take it, because a click would still reach `Select` unless the wiring is exactly right, and the check belongs where the scene load happens.

Order matters in the controller's start-up. `SaveLock(isLock)` has to run before `LockPanel.Ins.AddPanel()` and before the cells are filled, so that `openStageNum` reflects the current lock state when `IsOpen` reads it. Star objects 1 to 3 are turned on only when the stage has a `StageInfo` and the star index is within `info.lv`. A stage with no info should therefore show no stars, not fail. The label switches to `stageDatas[i].stageNo` in both `StageGrid` and the fill step.

The tests need a small `Choose(cell)` helper. It clicks the cell, waits, and reports whether FieldScene was loaded, so a locked stage can be asserted as false. The fresh-save test, renamed to `OnAFreshSaveOnlyLevel1Starts`, should pin down several things. `icon0` shows "1", has no first star and no lock, and `icon1` is locked. Choosing `icon1` or `icon20` does not start anything, and `physicalNum` is still 20, so a refused tap probably costs no stamina. Choosing `icon0` starts "第1关".

The chapter-lock test is where the second limit shows up. After reaching the chapter end and restarting, `icon20` is locked and does not start. Once the lock has been bought open, `icon20` starts "第21关". That proves `openStageNum` is applied after the purchase, not only at start-up. The audio test just moves to `icon0`. Each test still ends by checking that `EngineHost.errors` is empty, which catches a missing cell child or a null stage info in the fill step.